In the account popup, if a player edits their first or last name and then ends the edit with the field empty or with the same value it started with, the stored profile name can stay out of step with the original setup value. Those early-exit cases should leave the player's stored first and last name equal to the setup values.

The first-name and last-name change handlers each compare the incoming value against the setup value (m_setupFirstName, m_setupLasttName). If the value is empty while the setup value is also empty, or the value equals the setup value, the handler returns early. Nothing then touches playerManager.UserInfos.personal. Since the handler otherwise continues past these checks, the early exit probably means the stored firstName or lastName is left at whatever it became during editing, so the profile and the setup value disagree. The fix is to assign the setup value back to playerManager.UserInfos.personal.firstName or lastName just before each early return.

Both branches need this in both handlers, so four assignments. I only reset on the no-change paths and leave the main update path after the checks alone. The case where the value is empty but the setup value is not already falls through to that path. A test should cover two things: after an edit ends empty or with the original value, the stored name equals the setup value, and a real change still goes through the normal update.